The wave bar can fail when a mission such as the Creeper daily is set up. The number label on each wave icon, and the one on the boss icon, is looked up with GetComponentInChildren<Text>(). If the template holds that label on an inactive object, the lookup comes back empty. The bar should build and number its icons, and hide the boss label, whether or not the label's object is active.

The icon loop in UIWaveBar makes a copy of m_TemplateWaveIcon for each wave. It sets each copy's Text to the wave index and adds its Image to m_WaveIcons. The non-boss branch turns off m_LayoutBossImage and disables the Text under `b`, and then `b` is activated. Both places call GetComponentInChildren<Text>() with no argument, and that skips inactive children. Assigning t.text or .enabled on a null result would throw, probably before the bar has built the rest of its layout. The cause is probably a template whose label object is inactive. That fits the boss path, which calls SetActive(true) only after the lookup.

Passing includeInactive: true is a small fix on the lookup side. Changing the template, or activating objects before searching them, would mean depending on prefab state. The edge case is the non-boss bar, where the label must still get disabled. A test should run the Creeper daily and check that the bar's Layout ends up with the expected four children.